When the inverter stops answering properly, for example when it sends a Modbus exception reply or no usable reply at all, the parameter table misbehaves. A reply with a valid CRC is accepted even if it is an exception frame, so rows can show meaningless values. In the hex rows, a failed read can throw while the table is being filled. That aborts the listing and can leave the busy cursor on. A failed read should simply leave the row empty, and every row that did read correctly should still appear.

Each register read helper in this form works the same way. It calls ReadHoldingRegister, echoes the frame to receiveTextBox and compares the last two bytes with CalculateCRC of the frame. If they match, it takes dataBytes[3] and dataBytes[4] as the register's high and low bytes. Apart from the short-reply guard, the only test of whether the reply is usable is that CRC comparison.

That is the cause of the wrong values. A Modbus exception reply carries a correct CRC but a different function code in byte 1. Its bytes 3 and 4 are not a register value, yet they pass the CRC check and get shown. The fix is to add a third condition to every CRC check: dataBytes[1] == functionCode. Each helper already receives functionCode for the request, so nothing new has to be passed in. I could instead test only the exception bit in byte 1. Comparing with the requested code is stricter, because it also rejects a stray reply to some other request, and it reads the same in every helper. I apply it to all five helpers in this file and to the two frame checks elsewhere that read rotateDirection and the other value, so no reader is left with the weaker check.

The crash is separate. HexaTableFunctionDouble has two ways to fail. Its comment says it returns null on a CRC mismatch and an empty string on a short reply or an exception, and its final return is "". Callers then call Substring(1) or Insert(2, ".") on the result. Its comment here says that an empty or null result throws. I have two options: make every caller check with IsNullOrEmpty, or give the method one failure value. I choose one value, null, for a short reply, a CRC or function-code mismatch, and an exception. The string call sites then use the null-conditional operator, so a failed read stays null instead of throwing. A null cell value shows as an empty cell, which is exactly the wanted result. This covers the Substring(1) on F00.14 here, the Substring(1) row in group 5, and the Insert(2, ".") rows there, whose comments I update so they no longer describe throwing. An empty string would make Insert(2, ".") throw in any case, which is another reason not to keep "" as a failure value.

I still need to check the edge cases. The helper's comment counts a short reply as a failure, but I should confirm that an exception frame, which is shorter than a data reply, is actually caught by the short-reply guard. I also need to confirm that the function-code test sits after that guard, so that indexing byte 1 is always within range. The exception-catching branch shows a MessageBox and then falls through to the final return, which now yields null as well.

In a related file, the frequency write currently goes out before the F01.00 check. It should move inside the check so that nothing is sent when F01.00 is not 4. The warning message itself stays the same.

The tests should pin down the following. With the monitor timer stopped and a drive id that does not answer, selecting group 0 must leave row 14, the hex F00.14 row, as an empty string, and the form's cursor must return to Cursors.Default. That shows the listing ran to the end instead of throwing partway. The frequency test should then expect the register to keep 2550 when F01.00 is not 4. A failed port open should also leave serialPort closed.